The TC auto-start toggle in the loop controller window misbehaves. Each time it is switched on, the B10 board's input trigger is wired up again, so one input edge can fire several times, and switching auto start off does not stop B10 inputs from triggering. Switching TC Acquire off also wrongly marks a TC run as started. Auto start should respond once per edge only while it is on, and only switching Acquire on should start a run.

Today TC_Acquire_StateChanged sets _tcStarted on every state change, including when Acquire is switched off. A run can therefore look started when the user has just stopped it. RunLoop clears the flag after computing the profiles, so the fix is to set it only when TC_Acquire.Value is true and let RunLoop keep clearing it.

AutoStart_TC_Click attaches B10Trigger to the first B10 board's DeviceIOIn each time auto start goes on, and it never detaches it. Toggling on, off and on leaves two subscriptions, and with auto start off the handler keeps firing. The current code also casts the GetAllBoards result straight to VALBEZA_B10Board[]. That cast depends on the runtime array type and probably throws when the array is really VALBEZABoard[]. It also dereferences the result without a null check.

I considered tracking an "attached" flag, but detaching unconditionally and then reattaching only when _tcAutoStart is on is simpler. Removing a delegate that was never added is harmless, and this keeps at most one subscription whatever the click history. I will keep the array typed as VALBEZABoard[], cast only the first element, and guard against null, which is probably what GetAllBoards returns when there is no B10 board. Whether it can return an empty array still needs a look. The reset of _tcAutoStartEnabled and _tcAutoStartLow on enabling stays as it is.

Tests should pin down three things. After on/off/on, one input edge triggers once. With auto start off, B10 input does nothing. Switching Acquire off leaves _tcStarted clear.